In the tooltip word-wrapping code, the array of split words is called `msgs`. That name suggests whole messages rather than single words, so the wrapping loop is harder to read than it should be. Rename it so the intent is obvious, matching the similar wrapping code in Tips. Behaviour must not change.

The tooltip builder fetches localized text through `localizationManager.Text(group, id)` and splits it on spaces with empty entries removed. It then packs the pieces into lines. A piece is appended, prefixed with a space, when the current line's length plus the piece's length is below `tooltip.symbolsLimit`. Otherwise it starts a new line, also prefixed with a space. The array holding those pieces is named `msgs`, but each element is one word, so the name misleads anyone reading the loop or its comment. I'm renaming it to `words` in the split, the loop bound and the three uses inside the loop. The comparison, the prefixing and `count = lines.Count` stay exactly as they are.

I'm deliberately not merging this with the Tips wrapping logic. The two differ on whether the first word gets a leading space, and this change is meant only to clarify naming. Tips gets the same rename so the two stay easy to compare. Because nothing but the name changes, a test only needs to confirm that a given string and limit still produce the same lines and count as before.